The SAP integration test class carries its own copy of the test plumbing. It has the API base address, a random per-test code, an HttpClient, a helper that runs SQL against a named MySQL database with the code bound as @c, a login helper that creates a user and returns its token, and disposal that deletes that user and closes the client. Other API test classes need the same setup, and duplicating it invites drift. The SAP tests should use shared test infrastructure and keep only their own fixture cleanup, without changing what they verify.

Right now SapTests implements IDisposable itself. It holds a constant Api pointing at the local API, a random codigo built from an "S" prefix plus seven hex characters of a Guid, and an HttpClient. Sql opens a MySqlConnection to the requested database with @c bound to codigo and returns ExecuteScalar. Token inserts a Usuario row with that code, posts to usuarios/login, and reads back "Token". Dispose deletes the test's Venta, Factura and Sucursal rows and the Usuario row in alratecpos, deletes the OINV, INV1, ORCT, OITW and OITM rows in alratecsap, and then disposes the client. Nothing here is specific to SAP except the fixture rows, so the plumbing belongs in a base class that other API tests can share.

I'll make SapTests inherit from ApiTest and delete the local Api, codigo, http, Sql and Token members. The test bodies keep calling Sql, Token and http by the same names, so those need to resolve to accessible members on the base with the same signatures and behaviour, including binding @c to the per-test code. I still need to check that. Instead of a Dispose override in every subclass, the base probably owns disposal and calls an overridable Limpiar hook, so SapTests gets a Protected Overrides Sub Limpiar holding only its fixture deletes. Because Token creates the user, deleting the Usuario row moves into the base, and so does disposing the HttpClient. I drop both from Limpiar. The MySql import goes too, since nothing here opens connections directly any more. The System.Net import stays because the tests may still use HttpStatusCode.

On ordering: the base should call Limpiar before it disposes http and deletes the user. That way a subclass cleanup that relies on either still works. The code must also be the same value for the whole test, because the deletes match on @c. If the base generates it in a different format, the SAP rows keyed by ItemCode or NumAtCard still have to accept its length. That needs a look. If no subclass has anything to clean up, Limpiar should be a no-op rather than abstract, so simpler tests don't have to override it.

Nothing in the behaviour under test changes. The tests to re-run are the existing SAP facts, such as WarehouseStockComesFromSap and the invoice test that checks the SAPInvoiceDocEntry/SAPIncomingPaymentDocEntry pair. After they run, both databases should be left without rows matching the code, including the Usuario row.